When a complete-data export to Excel cannot be saved, for example because the destination folder does not exist, the export finishes silently and writes no file. The caller believes it worked. A failed save should reach the caller as an error, the same way it already does for the other export path.

In the archive exporter, the complete-data path wraps the final package save in a try/catch with an empty catch block. Any exception during save is discarded, and the comment there even says the caller cannot tell that no file was written. The other export path further down calls xlsxPackage.Save() directly and lets errors propagate. So the two paths behave inconsistently, and the complete one hides real failures. I could delete the try/catch entirely. Rethrowing with a bare throw inside the existing catch is the smallest change, keeps the original stack trace, and leaves room for cleanup later. I'll also update both comments so they describe the shared behaviour.

For the test, I set up a data folder holding one report page. Its data island contains a passing inspection with no zones and empty scratch and particle lists. I then run ExtractArchives with EA_CompleteData, targeting a path inside a subfolder that doesn't exist. The test asserts that some exception escapes. I use ThrowsAny because the exact exception type from the package save is not something I want to pin down.